The Coded UI extension calls the vertical grid "melnolial grid" in its type names, IPC methods, test controls and comments. That name is unclear and does not match the control's real name. Everywhere it appears, the extension should call the control a vertical grid, so users and maintainers can recognise it.

In the action filter, an edit action with no stored value is normally dropped when OldEditValue equals EditValue. The one exception is an editor whose DXParent is a MelnolialGridTechnologyElement and whose window handle matches the handle returned by GetMelnolialGridActiveEditorHandle on the grid's remote object. The logic is right; only the naming is odd. The technology element, the remote VerticalGrid-style method group, the test controls and the property providers are all being renamed together. That means this file has to switch to VerticalGridTechnologyElement, VerticalGridMethods and GetVerticalGridActiveEditorHandle, or it will stop compiling.

I am keeping the condition exactly as it is and changing only identifiers and the comment. Any behaviour change would mix a refactor with a fix. The remote IPC interface has to be renamed on the application side too, which probably needs a look in the files not covered here. A test should confirm that the active editor of a vertical grid is still recorded even when its value is unchanged, and that other editors with an unchanged value are still skipped.